In the reading settings wizard's book selector, clicking a locked book that belongs to no bundle should still open its preview, so the user can sample it and decide whether to buy. Cover this case with a regression test.

Only a test is changing, so the production path in the book selector presumably already handles this, or is being fixed in the same effort. What I want pinned down is that a book with an empty BookBundles list and no ownership (the owned-id array is empty) is not silently ignored when its row is clicked. A likely failure mode is row-click handling that looks up the book's bundle to show a purchase dialog and does nothing, or throws, when there is none. That is the edge case this test targets.

I reuse the existing fixture: open the wizard with stored settings, get the GuiWizBookSelector via COMP_BOOK_SELECTOR, set one locked book with Id 4 and a title, then invoke TableViewV2.OnRowClicked for row 0. Instead of asserting on UI objects, I step the scene until the fake server has been asked for the book content endpoint. That proves the preview actually starts loading the book, and it is less brittle than checking which panel is open.